The job factory exposes the factory for `SearchWorkflowContentJob` under the name `QueryActivityPropertiesJobFactory`, and its constructor parameter carries the same misleading name. Anyone reading `IJobFactory` or the job runner dispatch would expect that member to create an "activity properties" query, not a workflow content search. The factory should be exposed under a name that matches the job it creates, both on the interface and on the implementation. Callers should reach it without guessing, and behaviour must stay exactly the same.

Today `JobFactory` receives a `SearchWorkflowContentJob.Factory` through a constructor parameter named `queryActivityPropertiesJobFactory`. It stores it in a property named `QueryActivityPropertiesJobFactory`, and `IJobFactory` declares that property. Every other member follows the pattern of job type name plus "JobFactory", for example `QuerySyncObjectsJobFactory` for `QuerySyncObjectsJob.Factory`. This is the one exception, probably left over from an older name for the job. In `JobRunner`, the branch for `SearchWorflowContentArgs` calls `_jobFactory.QueryActivityPropertiesJobFactory`, which reads as if it were wired to the wrong job.

I will rename the property to `SearchWorkflowContentJobFactory` and the parameter to `searchWorkflowContentJobFactory`, in the interface, the implementation and the `JobRunner` call site. I considered renaming the job itself back to "QueryActivityProperties". I rejected that because the args and result types already say search workflow content, so it is the factory member name that should change. I also leave the misspelled `SearchWorflowContentArgs` alone, since fixing it would spread the change to other types. The property type and its position in the constructor stay the same. If the container resolves by type, registration should still work, but I still need to check whether anything resolves by parameter name.

Other consumers of `IJobFactory`, such as test doubles or mocks, probably reference the old property name and will fail to compile until they are updated. I need to search for them. No runtime behaviour changes. A test worth keeping checks that a `SearchWorflowContentArgs` query in `JobRunner` invokes the `SearchWorkflowContentJobFactory` delegate.